On an RPX200 system the room selector for ceiling-microphone calibration only lists RPX204, RPX208 and RPX210, and on an RPX400 only RPX408 and RPX418. Every RPX room variant should be selectable from either model, with the model's own room still chosen at start, so any RPX room can be calibrated.

Right now Initialize fills cbRoom from the model. RPX200 gets the three 200-series rooms and RPX400 gets the two 400-series ones. The combo is visible only if something was added, and index 0 is selected. Because of this split, a 408 room can't be picked from an RPX200 window, even though the seat layouts are probably all usable. I want both models to get the same five-item list. Visibility will depend directly on the model being RPX200 or RPX400, not on the item count. The start selection becomes RPX204 or RPX408 by value, set with SelectedItem, because index 0 is no longer right for the 400. Other models still leave the combo hidden and empty. I keep the selection inside the loading guard so it doesn't count as a user change.

The audio page also needs fixes so re-entering calibration behaves:
- The radio handlers should ignore the unchecked event.
- A repeat visit should only show the container again and re-enable debug commands.
- The raw debug handler should be detached before it is attached again.

A test should start an RPX200 window on RPX204 with four seats, then select RPX408, expect eight seats, and check the calibration command sent.